The FTP client's public declaration for getting the current remote directory cannot work. It passes a plain string, which the native call cannot fill, and takes a 64-bit length by value where the API wants a pointer to the buffer size. Callers need one usable public way to read the current directory.

The class declares FtpGetCurrentDirectory twice. The public one takes a string for the output path and a ulong length by value. Strings are immutable on the managed side, so the native function has nowhere to write the path. The length argument also has the wrong width and isn't passed by reference. The wininet function writes through a pointer to the buffer length. A second, private FtpGetCurrentDirectoryBuf maps to the same entry point with a StringBuilder and ref uint, and the class itself uses that one. The only workable binding is therefore hidden, and the public name is a trap for callers.

I'll make the public FtpGetCurrentDirectory the correct form, StringBuilder plus ref uint, keeping CharSet.Auto. Then I'll drop the private alias and point the internal call site, which passes a 256-capacity builder and a dirLen of 256, at it. I'm fixing the signature rather than keeping two names, because a broken public extern has no use. Any outside caller using the old string/ulong signature will stop compiling; that still needs a look. A test should confirm that after connecting, the call returns true and the builder holds the server's directory.